Several path helpers in the resource and sound code build a string, store it in a local variable, and then return that variable on the next line. The extra variable adds nothing and makes these small functions longer than they need to be. Each helper should return its built path directly. The returned strings, the clamping and the lookup behaviour must stay exactly as they are now.

In ResourcePath, GetStageBlockPath, GetStageBlockGoalPath and GetEnemyPath each join GetPath for a RESOURCE_TYPE with a name suffix. That suffix is "Block_" plus the clamped block number, the fixed "Block_Goal", or the enemy's PrefabName. Each result goes into a local `path` that is returned straight away. SoundDefine's GetBgmPath and GetEnvClipPath follow the same pattern. I'll fold each one into a single return expression. This is purely a style cleanup, so I'm not pulling in broader options such as a shared helper for "type prefix plus name". That would change the shape of the API for no real gain.

The order of evaluation stays the same. The SelnobexCheck.Clamp call still runs before the string is built, and MasterData.I.GetEnemyParamFromId is still called first, so a bad id throws at the same point as before. The concatenation is unchanged, so callers get identical strings. The same pattern probably appears in other helpers elsewhere in the project, and those still need a look. A test should pin the outputs: block number 3 gives "Prefab/StageBlock/Block/Block_3", an out-of-range block number is clamped, and the goal, enemy, BGM and environment paths match their prefix plus name.